The empty-date helper still carries the old OnBase product name. It needs to follow the platform's current naming across the codebase, so callers no longer refer to a product name that is gone. This file, which writes plan review cycle dates into XML, uses the old name for its empty-time checks and has to move over with everything else. Behaviour must not change: empty end, due and reviewer due dates still come out as empty strings.

Right now, while building each review cycle node, the code writes StartDate as is. For EndDate, DueDate and ReviewerDueDate it asks OnBaseEmptyTime.IsOnBaseNull whether the value is the empty sentinel, and writes an empty string if so. That helper is being renamed to BelviZaEmptyTime, with IsBelviZaNull and Value as its members, in every project that uses it: agenda document generation, healthcare tag rendering, medical records deficiency defaults, folder date filtering, and the plan review data layer. Once the old type is gone this file stops compiling unless it switches too. Keeping a forwarding alias under the old name would avoid touching callers, but it would also keep the outdated name alive, so I am changing the call sites directly.

This is purely a rename, so the three conditionals stay as they are and only the type and method names change. The comment above them still mentions "OnBase"; I should probably update it too. A test should check that a cycle whose end date is the sentinel produces an empty EndDate node, and that a real date is still formatted with ToString. The same checks apply to DueDate and ReviewerDueDate.